The Ogg Opus writer is hard to read and review. Its local variables have meaningless names like array, array2, num, num2, bytes and b2, so the header-building constructor, the page writer and the CRC table builder do not say what each buffer or counter holds. The byte layout comments are good, but the code under them does not match their wording. I want these locals renamed to describe their roles, with no change to the bytes written. That matters because this is format-sensitive code where an unnoticed mistake breaks playback.

The writer does three things. The constructor builds a 19-byte identification header and writes it with granule 0 and flag 2. It then builds a comment header sized 12 plus the vendor byte length plus 4 and writes it with flag 0. WritePage works out the lacing segment count as body.Length / 255 + 1, fills a 27-plus-segments header, runs the MSB-first CRC over the header and then the body, and writes the CRC at byte 22. BuildCrcTable produces 256 entries with polynomial 0x4C11DB7. All of it works. The trouble is only that the names carry no meaning: array, array2, num, num2, bytes, b2.

The fix is a naming pass and nothing more. In the constructor, array becomes idHeader, bytes becomes vendorBytes and array2 becomes commentHeader. Those names match the comments above them, which already speak of the identification header, the vendor text and the comment header. In WritePage, num becomes segments, because it counts lacing values and also goes into byte 26. array becomes header, since it holds the 27-byte page header plus the lacing table. The comment that says the checksum field is zero "because the array is new" should say "the header" so it keeps matching the code. In BuildCrcTable, array, num and num2 become table, index and crc.

I considered a deeper cleanup: pulling the duplicated CRC loop into a helper, or replacing the string-table lookups for the magic signatures with literals. I am not doing either. The two foreach loops stay as they are, and the only change is that the second loop's variable goes from b2 to b. The loops are separate scopes, so reusing b does not clash. The StringTable.CachedText calls stay untouched, because their contents are not something I want to interpret or restate. Keeping the change to renames means a reviewer can confirm it is behaviour-neutral just by reading it.

The edge cases belong to the existing logic, and I need to make sure the renames leave them alone. Bodies that are an exact multiple of 255, such as 510 bytes, must still end with a zero-length segment. The comment gives 255, 255, 0 for that case, and it still falls out of body.Length % 255 on the last segment. pageSequence++ still post-increments inside the header write. The CRC is still computed before the header is written and while byte 22 is zero, and the reader depends on that ordering. Every index, length and offset stays literally the same: 5, 6, 8, 9, 10, 12, 14, 18, 22, 26, 27.

The same naming pass reaches other files. In VoiceConnection, num becomes pieces and readOnlySpan becomes piece in the 1100-byte splitter, though its packet buffer stays array. In InstallManager, _d becomes _downloader. JsonOptions is renamed to ItemOptions, so its uses in Outcome, SessionState and the tests need updating with it. The ItemOptions rename is the only one that crosses files. Nothing outside OggOpusWriter refers to its locals, so this file's part needs nothing elsewhere.

For tests, the existing behaviour is what I want fixed in place. A test should write a stream with a known vendor and a few packets, then check the exact bytes. It should cover the lacing values for 600 and 510 byte bodies, the header flags and sequence numbers, and a CRC that the reader accepts. Comparing BuildCrcTable's output, or one or two known entries, against the standard table would also pin it down cheaply.